When the application adds items to the bound task source after the project has loaded, the new tasks appear in the tree but without their resources, listed subtasks or predecessor links, unlike tasks present at load time. Removing a summary task's item also drops its subtasks from the project even when the application still holds their items. Incremental adds and removes should leave the project in the same shape a full rebuild from the current items would produce, so bound data stays consistent.

Today the collection-changed handler treats Add and Remove separately: on Add it only calls AddNewTask for each new item, and on Remove it only calls RemoveTaskFromTree, which detaches the task from its parent's Tasks. PopulateTree does more per task: PopulateResources, PopulateChildTasks and PopulatePredecessors, all inside _project.BeginLoadData/EndLoadData with _inPopulateTree set, so links survive while tasks are placed or moved. Added items skip all of that, and a removed summary task takes its subtasks with it.

I'll merge the Add and Remove cases into one path that mirrors PopulateTree: begin a load, set _inPopulateTree, remove every old item, then for every new item add it and populate resources, child tasks and predecessors, and queue AddPendingRemoveLinks so links to tasks outside the project are probably dropped at EndLoadData. A try/finally resets the flag and ends the load even if population throws. Because only one of OldItems or NewItems is set for each action, each loop falls back to g_EmptyList when its list is null. Running removals before additions matters if an item is both removed and re-added.

RemoveTaskFromTree also needs to forget the task's entry in _childTaskIds, since its child ids should no longer place other tasks, and to move subtasks whose items are still in the items source (IsTaskInItemsSource) back to the project root via AddNewTask, where a rebuild would put them. Tests should cover adding an item with resources, subtasks and predecessors, adding one whose predecessor is absent, and removing a summary task whose child items remain.